In the arena NPC script, two names give no hint of what they hold. The coroutine that spawns the two fighters is called `testeee`, and the local that holds the preview payout is called `tep`. Anyone reading or debugging the betting flow has to work out what each one means. Give them names that describe their job, and keep the behaviour exactly as it is.

`StartTogiKyoki` starts a coroutine named `testeee`. According to its own summary, that coroutine instantiates both fighters from `figther` at `oneFighterFloor` and `twoFighterFloor`, puts them on layers 17 and 18, points each one at the other and rolls their health. The name reads like a placeholder left over from testing. I'm renaming it `SpawnFighters`, since that is what it does. In the payout preview, the stake is parsed from `inputMoney.text` into `tep`, multiplied by the odds rounded to hundredths for whichever of `betTeam1` and `betTeam2` is set, and then truncated into `winGetMoney`. `payout` says that directly. I considered leaving a comment beside the old names instead, but that leaves the confusing identifiers in place, and renaming both is trivial.

Both are private symbols used inside this class, so the only call site to update for the coroutine is `StartTogiKyoki`. It's passed as an IEnumerator and not by string name, so no string-based `StartCoroutine` or `StopCoroutine` call should break. I still need to check that nothing in the project refers to it by name. The arithmetic doesn't change, so the comment's examples still hold: 33 at 1.55 shows 51, 100 at 2.35 gives 235, and a non-numeric stake gives 0. Those three cases are the ones a test should pin.